The test console can only tap the centre of the screen, so tests cannot touch a particular world-map fortress or battle unit by naming it. It also has no way to hold a touch and slide it across the screen. Clicking a button by matching a field that refers to another scene object does not work. And when a dialog is pending, the console's screen report prints the dialog object itself, not its title and message. The console needs to tap named objects where they appear on screen, perform drags, match object-reference fields by name, and report dialogs readably.

Today the console's "tap" presses and releases the mouse at Screen.width/2, Screen.height/2, each time followed by a single frame. That is fine for dismissing a notice, but the world map and battle scenes need touches on specific things. The world tests work around this with their own TapFort helper, which projects the fortress position through the map camera. I want the console to do the same when "tap" is given a type name and field=value pairs. It should find the matching object and tap at Camera.main.WorldToScreenPoint of its transform. If no object matches, it should print "?? no <type> to tap" and tap at (-1, -1), which is off-screen, so nothing is hit by accident. A plain "tap" with no arguments keeps the centre behaviour.

The lookup already exists inline in Click: FindObjectsOfType, then the first component whose named fields all equal the parsed values. I'll pull it out into a shared static Find(type, fields) so tap and click use one matcher. I considered writing a separate matcher for tap, but two copies would drift apart. Tap still needs a look at FindType returning null. Click guards against that, and tap probably should too, because FindObjectsOfType(null) would throw.

Matching on fields that hold UnityEngine.Object references is broken today. Parse goes through Convert.ChangeType, which cannot produce a GameObject from text. So for Object-typed fields, Parse will return the text unchanged, and a Value helper will map a live Object to its name before Equals. A destroyed or null reference fails the implicit bool and is compared as-is, so it simply won't match a name. This lets a value name another object, as in a fortress's ruler or a unit's target. Click's fallback, which builds a fresh GameObject and sets the fields, must then skip Object-typed fields, since SetValue with a string would throw. Those fields stay as Engine.Fill leaves them.

For dragging I'll add "drag x1 y1 x2 y2". It parses the four floats with InvariantCulture so a comma-decimal locale doesn't break it. It then holds the mouse down for eleven positions, i from 0 to 10, lerping from start to end, one frame each, and releases at the last position with one more frame. Ten steps gives NGUI and camera-pan code a few move events without making tests slow. Too few arguments will throw on the index, which I accept for a test tool.

Show currently writes "dialog: " plus AndroidDialog.Pending, which relies on ToString. Printing Title and Message explicitly gives tests stable text to assert on.

Tests should cover a few cases. A tap on a named fortress should select it, matching what TapFort does. A tap with an unmatched filter should print the "?? no" line. A drag should move whatever it drives, such as panning the map camera. A click filtered by an object-reference field should find the existing button. Separately, the click fallback should not crash when such a field is given. The dialog line should contain the title and message.